The beam-to-beam end-plate connection no longer builds against the current connection-parts API. Its secondary-beam cut must still be made against the end plate, and must still be registered with the connection's parts. That keeps the sub-beam trimmed where the plate sits.

Today the end-plate connection builds its cut as CutFrameElementPlane("BB-Cut", Frame2, EndPlate.NewPlane) and registers it through a lowercase parts collection. The cut type is probably now constructed from the frame, the plate part itself and a boolean, not from a name and a raw plane. The collection the sibling beam-beam types use is Parts. So I pass Frame2, EndPlate and true, and add to Parts, as the other beam-beam files now do. I also import the shared Utility helpers statically, to match them. The exact meaning of the true flag needs a check in the cut's constructor before I rely on it.

Ordering stays critical. The comment says the cut reads EndPlate.NewPlane, so it must still come after the end plate and its welds are set up. Handing over the plate rather than a plane captured early is probably more robust if the plane is recomputed later. A test should confirm that Frame2 gets exactly one cut, placed at the end plate's plane, and that it appears in Parts.